A repeating DoInvoke keeps firing after Kill() is called. An invoke that is paused and then cancelled still fires once it is resumed. Both should stop for good, so that callers can rely on kill and cancel to end the scheduled calls.

Right now Kill() only sets isKill. The underlying script.InvokeRepeating probably keeps running, so the method keeps firing until something else checks the flag, and apparently nothing does in time. The cancel path returns early when script.IsInvoking(methodName) is false. While a DoInvoke is paused, the Unity invoke has probably already been cancelled, so the guard skips everything. isKill is never set, and isPause stays true. Resume then reschedules the call. I'll make Kill() call script.CancelInvoke(methodName) directly. That is simpler and more reliable than adding flag checks inside the invoked method. In the cancel path I'll let it proceed when isPause is set, and clear isPause, so a later Pause(false) has nothing to resume. Pause(false) probably decides whether to resume based on isPause and the kill state, and that still needs a look.

The test should cover both cases. A repeat of 0.5s run for 0.6s fires once. After Kill() it stays at one even after another 2s. A one-shot of 1s paused at 0.5s, then cancelled and unpaused, must not add a fire over 2s.